In the stock count view model, and in several sibling view models, the local variable names around work-task lookups are misleading. A variable called taskId holds CurrentWorkTask.Id, which is the id of the task instance, while CurrentWorkTask.TaskId sits under unrelated names such as mtoId, taskT or tId. This makes it easy to pass the wrong id to GetLocalWorkTask or to GetEntry/GetEntries without noticing. I want names that say which id is which, used the same way in each view model, with no change in behaviour.

Today the barcode lookup and the checked-products refresh in this view model both read two ids from CurrentWorkTask. Id goes into a variable named taskId and is passed to _task.GetLocalWorkTask. TaskId goes into mtoId and is passed to _entry.GetEntry or GetEntries as the task argument. The name mtoId is unclear. Worse, "taskId" is attached to the value that is not CurrentWorkTask.TaskId, which invites someone to hand the wrong one to the entry lookups later. The aging and planogram view models have the same pattern under other names (taskT, tId).

I'll rename CurrentWorkTask.Id to taskInstanceId everywhere it feeds GetLocalWorkTask, and CurrentWorkTask.TaskId to taskId everywhere it feeds the entry calls. The variable name then matches the property it comes from. I could add a comment instead of renaming, but the shadowed meaning of taskId would remain a trap, so a rename is better. Order matters. I rename the old taskId to taskInstanceId first, then reuse taskId for the value that was in mtoId. Every call site has to move in step so that no argument silently switches meaning. After the edit, GetLocalWorkTask must still receive CurrentWorkTask.Id and the entry lookups must still receive CurrentWorkTask.TaskId. The same pass in the aging view model renames its local t to workTask. Unrelated names get the same treatment: sentByte becomes number in the decimal converters, outletCode becomes outletName where it holds Outlet.Name, and selectedBrands becomes a name for time-slot labels.

This is a pure rename, so behaviour should be identical. Any remaining references to the old variable names further down these methods, which the compiler would flag except for taskId, still need a look. A test worth keeping checks that scanning a barcode finds the product in the instance-scoped work task and reads the entry keyed by TaskId, not by the instance Id. That pins down which id each call receives, which is the mix-up this rename exists to prevent.